Several methods across the practice task classes assign a value to a throwaway local variable, such as `dummy` or `dv`, and then return it on the next line. This adds noise and odd names without purpose. These spots should return the expression directly so the code is easier to read, with no change in behaviour.

In this claims class, `FilterData` pulls `data.Tables[_ClaimSummaryTable]` into a local named `dummy` and returns it. The data-view method builds a `DataView` over a copy of `response.Data.Tables[0]`, stores it in `dv`, and returns that. Neither local is used for anything else, and `dummy` hints at some purpose it does not have. I will return each expression directly. The comment about copying the table so the view does not share rows with the response stays, since it still explains why `Copy()` is there. Evaluation order and the returned objects do not change, so callers see the same thing.

The same pattern appears in the payer, settings and claims-control classes, and I will fold those too, including the object-initializer `DataTable` and `DataView` cases. Return types and casts stay as they are, so the `(DataTable)` cast on the grid's data source still throws for other sources. Tests should only confirm that the existing results are unchanged, for example that the view is still built over a separate copy.